The transaction model is one very large class that also carries many small data classes (messages, stats, tax and tender totals, vouchers, serials and others). It is hard to read and review. It should be split into smaller, focused files without changing behaviour or how MEF resolves ITransaction.

TransactionModel currently sits in one declaration, exported to MEF as ITransaction with CreationPolicy.Shared, so every importer in a container gets the same instance. Its usings pull in GlobalResources, the GlobalModels namespaces and the promotion namespaces (PromoQuantity, PromoRewardWincor, PromotionDynamicScheduling), which shows how much unrelated logic is packed together. I make the class partial so its members can live in several files. I give each small model its own file: Serial goes under SelneRia.POS.Core.GlobalModels, and MessageModel, StatModel, TaxTotalsModel and the others go under SelneRia.POS.Models.Transaction. The usings that only the moved code needs then leave this file.

The main risk is the MEF registration. The Export and PartCreationPolicy attributes must stay on exactly one partial part. I move them together with their doc comment so ITransaction is still a single shared instance. Namespaces and type names must not change, because other code probably refers to them. A test should confirm that the container still resolves ITransaction to one shared TransactionModel. It should also confirm that the split-out models keep their Key properties and interfaces.